The map-file section parsing code has needless clutter. TryParseSections creates a parser object that it never uses, and a couple of spots name a temporary only to pass it on at once. Tidy this up so the code reads plainly, with parsing results left exactly as they are.

TryParseSections builds a MapFilePlacement.Parser and never touches it. The real work goes through TryRead, which constructs a Parser into a local just to call TryOpen once. In AnaylzeSections, the gap between the previous end and s.Adress becomes an _empty that sits in a variable for one line before Section.Empty.Add. None of these locals does anything. I'll drop the unused parser outright and inline the other two: new Parser().TryOpen(file, out result), and add the new _empty straight to the list.

Behaviour should not move. The gap condition, the start value end, the size s.Adress - end, and the order of entries all stay as they are. The one thing to check is whether MapFilePlacement.Parser's constructor has side effects worth keeping. That probably isn't the case, but I'll confirm before I delete it. A neighbouring extension builds IMapAdress.Simple gaps the same way, so I'll tidy it in the same pass. The existing tests on section and gap output should pass unchanged, including the worked case of end 0x110, next start 0x120, start 0x110, size 0x10.